The WMI-based device watcher reports a removal when a device that is still attached is merely modified. It can also silently drop a plug or unplug event when the device carries a non-string property, such as a number. Only real insertions and deletions should be reported, and every real one should be reported, so that consumers stop seeing phantom disconnects and missed events.

The query subscribes to __InstanceOperationEvent, which delivers creation, deletion and modification events. The handler sets inserted to true for __InstanceCreationEvent and to false for everything else. That means an __InstanceModificationEvent gets reported as a removal. I'll check for __InstanceDeletionEvent explicitly and return early for any other class. I prefer this to narrowing the query to two event classes. It keeps one subscription, and the comment only needs to say that modifications are ignored.

The property loop casts every non-null prop.Value to String. A numeric or array property throws, and the catch ends handling of that event, so the event never fires. Testing prop.Value is String leaves non-string values as "", and they then fall through the existing empty check. A test should pin down three things: a modification fires nothing, a deletion still reports a removal, and a device with numeric properties still matches on its string ones.